The revoked-certificate entry class, like every other ASN.1 structure in the codebase, implements its reading and writing contract through members whose names carry no meaning: an interface called c_A1B with methods c_XRA, c_C1B, c_KLB, c_D1B and c_H1B, a tag type c_B1B, a decoder c_LYB and a writer c_E1B. Anyone reading or extending these classes has to guess what each call does. The contract should carry descriptive names for beginning an element, getting a child, ending an element, setting content and writing out. This is a rename only, and encoding and decoding should behave exactly as they do now.

c_UDD describes one revoked certificate: a serial number, a revocation date and optional extensions. It implements c_A1B explicitly. c_XRA checks that the incoming tag is the c_Y8B constructed form by calling c_LYB.c_Z8B. c_C1B picks the child node by index. c_KLB throws a CryptographicException if the serial number or the date is missing. c_D1B does nothing. c_H1B writes a sequence through c_E1B.c_B9B, leaving the extensions out when the collection is empty. The logic is fine. Only the names get in the way.

I will apply one consistent rename across the contract. c_A1B becomes IAsn1Node, c_XRA becomes BeginElement, c_C1B becomes GetChild, c_KLB becomes EndElement, c_D1B becomes SetContent and c_H1B becomes WriteTo. c_B1B becomes Asn1ElementTag, c_LYB becomes Asn1Decoder with CheckTag, c_E1B becomes Asn1Writer with WriteSequence, and the array element type becomes IAsn1Node. Tag constants such as c_Y8B keep their names for now, because giving them meaning is a separate step. The interface is implemented explicitly and shared by many classes, such as c_XMD, CryptographicAttribute and the certification request types, so all implementers and call sites have to move together or the build breaks. A partial rename with aliases would leave two vocabularies side by side.

No behaviour should change. The empty-extensions branch and the exception texts stay as they are. Round-trip tests that decode a CRL entry and re-encode it should still produce identical bytes. One test should pin down both the entry with no extensions, which is written as two elements, and the entry with extensions, which is written as three.